The "life restored" and "all lives restored" local notifications use their own fixed 30-minute delay instead of the game's configured life-restore time. If that timer is tuned, the notifications fire at the wrong moment and tell players a life is back when it isn't, or come too late. Both notifications should follow the same life-restore setting the game uses, so a single value drives gameplay and reminders. While in this code, the notification and animator-setup code should also drop unused locals and cryptic variable names that produce compiler warnings and make it hard to read.

Right now the static constructor of Notifications builds a dictionary of Notify entries, and both LIFE_RESTORE and ALL_LIVES_RESTORE carry a literal delaySeconds of 1800. Nothing links that number to how long the game actually takes to restore a life. So the notification timing and the gameplay timer can drift apart the moment someone changes one and forgets the other. The fix is to make both entries read the shared life-restore value from GameConfig, which I'll reference as GameConfig.LIFE_RESTORE_TIME.

I prefer this to the obvious alternative of leaving the dictionary alone and overriding the delay at each call site. The dictionary is already the single place where each notification's timing lives, and the scheduling loop reads delaySeconds from it. Changing the two entries keeps that loop untouched. The other entries (TWO_DAYS_PASSED, FIVE_DAYS_PASSED, CONTENT_UNLOCKED) keep their literals because they are not tied to any gameplay timer.

There are a few things to check about the config value. It has to be in seconds, not minutes or milliseconds, and its type has to assign cleanly to delaySeconds. The dictionary is filled once in a static constructor, so the value is captured when the class is first touched. If LIFE_RESTORE_TIME is a const or readonly this doesn't matter; if something can change it at runtime, Notifications won't see the change. I also need to watch the arithmetic downstream. The loop computes time from (i + 1) * delaySeconds * multiplier, takes the difference from DateTime.Now again, then passes (int)delay.TotalSeconds * 1000 as an int of milliseconds. A much larger configured time, combined with multiplier and repeatCount, could overflow that int. With repeatCount 1 and values in the same range as the existing entries it fits, but it's worth keeping in mind.

The rest is readability and warning cleanup in the same method. In the scheduling loop, l becomes text, time2 becomes delay, and jsc becomes plugin. The string m that captured the result of SheduleNotification is never used, so I drop the assignment. I still keep Call<string>, since the Java side presumably returns a string and switching to the non-generic Call would change which overload is invoked. RemoveNotification gets the same jsc to plugin rename. The 5-day message branch, the "Juicy Mix Up" titles and the ids passed as (int)type stay as they are.

In the animator initialisation class, animTeeth and anim_0 are assigned from CustomAnimation.Create but never read. I keep the Create calls, because they presumably register or preload the animations as a side effect, and simply discard the results, matching the first two calls in that method.

For testing, the useful thing to pin down is that the LIFE_RESTORE and ALL_LIVES_RESTORE entries report a delaySeconds equal to the configured life-restore time. Ideally a test should also check that the millisecond delay handed to the plugin equals that value times the multiplier times 1000, within a second. The Android plugin can't run in the editor, so that second check probably needs a device run, or a seam around the AndroidJavaObject call.